App-level notice names are spread across several differently named holders: AppCmds with prefixed constants, AppNotices, and nameof-based entries. This mediator still listens for the old back and skip names. Every listener should use one shared naming for app commands, so back and skip notifications reliably reach it.

Right now this mediator's ListenNotices registers AppCmds.APPCMD_BACK and AppCmds.APPCMD_SKIP, and HandleNotification switches on those same constants. Other mediators listening for back, skip, pause and offline-tip events do it differently. Some use AppNotices.SKIP and AppNotices.BACK, some use nameof(AppCmds.appcmd_skip), and one uses AppCmds.BACK. With that many spellings it's easy for a sender and a listener to disagree, and then a back or skip press silently does nothing. The project is settling on a single AppCmd holder with short names like BACK and SKIP, so this file has to follow. Otherwise it won't compile once the old constants go, or it will stop receiving the notices.

The change here is small. I swap both entries in ListenNotices and both case labels, and leave the entrance-type checks, LEARN_STEP_OVER and SPRITE_RESULT_END alone. The list entries and the case labels have to change together, or the mediator registers one name and matches another. I still need to check that the AppCmd string values match whatever senders dispatch for back and skip. A test should send AppCmd.BACK and AppCmd.SKIP with the 新字教学_学环节 entrance type and confirm this mediator handles both.